The paging code in the admin product list page stores the outputs of `dataCA.GetPages` in variables named `dog` and `allco`. These names say nothing about what they hold, which makes the paging logic hard to read and maintain. They should carry descriptive names, and paging behaviour must not change.

The page reads `pageIndex` from the request and calls `dataCA.GetPages` with two out parameters, `dog` and `allco`. It then builds `PageSet` from `dog`, the page size and `pageIndex`. Because `dog` is the value handed to `PageSet` as its first argument, it is probably the total record count, and `allco` is probably the page count. I still need to confirm the order of the out parameters in `GetPages`, so the new names match what the method actually fills. The same cleanup is going on in other admin pages, where names like `dagsd`, `mrddd` and `xim` are being replaced, so this page belongs with them.

I'll rename `dog` to `recordCount` and `allco` to `pageCount`. I'll keep them at the same scope, keep the same initial values, and keep the same positions in the call and in the `PageSet` constructor. This is purely a readability fix, so I won't touch the surrounding `pageIndex` adjustments or the `ps.PageCount` comparison. Nothing outside this method should refer to these locals. A check should confirm that the product list pages exactly as before: same totals, same page boundaries, same last-page clamping.